The product module of the shop's SOAP client does not build, or talks to the wrong contract. The product service contract is declared twice in the stProduct namespace. One copy uses the "urn:stProduct" namespace and per-operation actions. The other, in stProductPortType.cs, matches the shop web API the rest of the client uses. The product client must run against that second contract so that product, price, image and tax calls reach the service correctly. Callers that already use the asynchronous product methods should keep working without changes on their side.

Right now this file declares its own stProduct.stProductPortType interface. It carries SoapInclude attributes for the message types, FaultContract attributes in the "urn:stProduct" namespace, and Task-returning operations such as BatchUpdateProductPositioningI18nAsync. stProductPortTypeClient derives from ClientBase of that interface and also implements it. Each async method simply forwards to the matching async method on base.Channel, for example UpdateProductOptionAsync, GetProductAsync and GetTaxListAsync. stProductPortType.cs declares a second interface with the same full name, with another namespace and other actions. Two identical type names in one namespace cannot both compile, and only one of them describes the service the shop actually exposes.

I want to keep the copy in stProductPortType.cs, because it matches how the other modules are wired. The warehouse contract, for instance, uses the "urn:StWebApi" namespace, the "urn:StWebApiSoapServer" action, and RPC/encoded XmlSerializer formatting. The message types the client fills in and reads are defined with SoapType in "urn:StWebApi", and the others stand empty. So I disable this file's interface with an #if false block instead of deleting it. That keeps the generated text close to what svcutil produced, and a comment explains why it is switched off.

With that interface gone, the channel exposes the other contract's operations. These are probably synchronous, like GetCategoryList and AddProducer in the sibling clients. I could make the client implement the surviving interface, but its members are probably synchronous and fewer, so the async signatures here would not satisfy it. The clients for stCategory, stCurrency, stPaymentType and stProducer also derive from ClientBase without implementing their interface, so I drop the interface from stProductPortTypeClient's declaration too. Each async method keeps its name and return type, but now calls the synchronous channel operation and wraps the result in Task.FromResult. That applies to GetProduct, GetProductByCode, UpdateProduct, AddProductPrice, AddProductImage, GetTaxList and the rest. Existing callers that await these methods compile unchanged.

This wrapping has consequences. The call now blocks the caller's thread for the whole round trip, and the returned task is already complete. A fault or communication error is thrown straight out of the method, not stored in a faulted task. A caller that awaits right away sees the same exception either way. One that keeps the task and awaits later, or uses ContinueWith, behaves differently. Array-returning operations such as GetProductListResponse[] and GetProductImageListResponse[] need the surviving contract to return arrays too, which I still need to check.

Other client methods in this file may still call async channel members that no longer exist, and they need a look. Each must either map to a synchronous operation on the kept contract or be dropped. Types named only by the disabled SoapInclude attributes, such as UpdateRecommendedList, may now be unreferenced, and that is harmless. The message types the kept contract names must all exist in the stProduct namespace, even if empty. The stProductPortType.cs copy and the endpoint configuration also need checking, so that the configuration name the client resolves matches.

A test should first show that the project builds with exactly one stProductPortType. Against a stub SOAP endpoint, GetTaxListAsync and GetProductImageListAsync should send the "urn:StWebApi" namespace and the kept contract's action, carry _session_hash, _offset and _limit, and deserialize id, vat and is_default back for taxes and id for images. A service fault should surface as an exception from the call itself.